When a saved culture has no matching Strings.<culture>.xaml resource file, switching language removes the current string table and then fails to load the new one. The UI is left with no localized strings. A failed switch should keep the previous strings in place.

Right now the code finds `existingIndex` for the current strings dictionary in `resources.MergedDictionaries` and removes it. Only after that does it add a new `ResourceDictionary` whose Source is `Resources/Strings.{culture.Name}.xaml`. If that file is missing, the add throws and control goes to the catch. By then the old table is already gone, so lookups have nothing to resolve against. The comment above the add even says so. `CultureInfo.CurrentCulture` is set only after the swap, so the culture itself is not changed on failure.

I'll add the new dictionary first and remove `existingIndex` only once the add succeeds. The index still points at the old entry because `Add` appends at the end. While both tables are briefly present, the later-merged one wins lookups, which is the new one. That is what we want. I'll also update the comment. A test should use a culture with no strings file, catch the failure, and check that the old dictionary is still merged and that CurrentCulture has not changed.